When a hired captain levels up from using an experience book, the player gets no level-up report screen. That moment should show a captain level-up report UI, shown once per level-up, so players see the result of the item they used.

The start test currently checks that recruiting with permits opens NewCaptainGetUITask twice. It also checks that the server log records "item 27002 x1 -> 0, level 2 exp 20". Nothing asserts that the client reacts to the level change. The server probably sends HiredCaptainLevelUpNtf before the item-use ack, and the client has no UI bound to it. I plan to add a CaptainLevelUpReportUITask whose controller desc in the UI registration points at CaptainLevelUpReportUIController and its prefab on the "Normal" layer. It will be opened from the notification handler rather than from the ack path, so it also fires for other causes of a level-up.

A likely edge case is a duplicate report: the ack and the notification could both trigger one. The test should pin this with Assert.Single on the OnLoadAllResCompleted log line for CaptainLevelUpReportUITask. It should also check that the server log contains "level 1 -> 2", so the notification is known to carry the old and new levels.